The chromatogram processing form no longer builds against the current prinolio library. The language menu items and the manual-integration toolbar buttons set their Tag values from enum members that the library no longer provides under those names. The form should compile again. Each language menu item must still carry the right language as a byte. Each manual button must still carry its matching manual-integration style. Then the existing click handlers, the language switch and the printed manual-event report keep working, and they stay consistent with the calibration form and the rest of the application.

Right now the form tags miLgChinese, miLgEnglish and miLgJapan with byte casts of Languages.langChs, langEng and langJpn. It tags the manual buttons with long ManualStyle names: PositiveView, NegativeView, Delete, ViewSinglePeak, TangentHead, TangentTail, MoveVertical, ForwardH, GroupIntegration, NoiseMeasure and DriftMeasure. The library now exposes the language enum with Chinese, English and Japan members, probably from a prinolio.language namespace, so the form needs that import. ManualStyle now uses short names: AddPosi, AddNeg, Del, SinglePeak, TgntHead, TgntTail, MoveV, ForwH, Group, Noise and Drift. HoldBase, Split and BackH keep their names, so those three assignments stay as they are.

I could add alias members to the enums and leave this form alone. But the sibling ChromProc code is moving its switch from (byte)Langauage.Chinese and friends to (byte)Languages.Chinese and friends. The calibration form moves to the same members too, and the report printer matches on ManualStyle.AddNeg, Del and SinglePeak. Aliases would leave two spellings for the same values across the project. Using the library's current names is the cleaner fit.

The comment above the tags says handlers unbox these Tags to exact types: byte for language and uint for version. So I keep the (byte) casts on the language members and leave miVerGeneral and miVerTVOC at 100u and 101u. I still need to check one thing. The byte values of the new language members should match whatever language code is persisted or passed into the language switch, or a saved setting could open in the wrong language. I also need to confirm that every manual-style handler and the report's text mapping covers each renamed member.

Other files still need a look. Anything else referencing the old language names or the long ManualStyle names will break the same way. The printing helpers now take out parameters for header and column-width results, so their callers need updating alongside.

A test should check that each language menu item's Tag unboxes to a byte and selects the matching language through the switch. It should check that each manual button's Tag equals the intended ManualStyle member, especially SinglePeak, AddNeg and Del. It should also check that the manual-event report prints the expected text for each style.